Several text pages in the game each parse the same page header by hand: the challenge display, the per-level stats screen and the end-level stats. That header holds the font, the backdrop sprite, the design dimensions and the text origin and size. Every copy also builds its line rectangles with the same arithmetic. I want one shared way to read that header and lay out its lines, so the format and spacing can't drift between pages.

Right now the challenge display reads "Font = desc glyphs", builds a CImageFont and calls OnCreateDevice. It loads m_clBack through CSpriteLoader, reads the design Size into m_clScaleDim, and pulls fX, fY and fSize from the next line. Each description line then gets a new CStringBlock with a rectangle at (fX, fY + i * fSize * 1.5f), width m_clScaleDim.m_stDim.Width - 2 * fX and height fSize. It is white and left aligned. The stats loader and the end-level stats page do the same thing line for line. The end-level page also keeps m_fX, m_fY and m_fSize as fields so Start can lay out later.

I'll move the header parsing into a static CImageFont.LoadPage. It returns the font, hands back the backdrop, fills the passed CScaleDim, and gives a first-line CStringBlock at design size. Each caller then asks that block for line i through GetLine, passing the text and the alignment: Center for the stats loader, Left elsewhere. A template block carries x, y, width, size and colour together, so the end-level page can store one field instead of three floats.

GetLine still needs a look to confirm it reproduces the 1.5 × size step and keeps width and colour. Otherwise layouts shift. The reading order must also stay identical, or whatever comes after the header (m_clDone, the wait time, the line count) will misparse. A test should load a page and check the rectangles of lines 0 and 1 against the old formula.